Reading IIS site bindings fails when a site has a binding whose information string has no "ip:port:host" form, for example a bare "*" as non-HTTP protocols often use. Instead of reporting such a binding, the collector throws. Such a binding should be reported like any other, with ip address and port marked as not existing and the host header taken as written.

The binding collector splits each bindingInformation string by the positions of its separators, portStart and hostStart. It takes ip_address as everything before portStart, using Math.Max to clamp a negative index to 0. It takes port as Substring(portStart + 1, hostStart - portStart - 1) and host_header as everything after hostStart. With a value like "*" there is probably no colon at all, so both positions are the same and the port length comes out as -1. Substring then throws, and the whole site's bindings are lost. The ip_address part already copes with this through its clamp, so the simplest consistent fix is the same Math.Max(…, 0) on the port length. That yields an empty port, which the item layer probably reports as "(does not exist)", just as an empty ip address already is. host_header needs no change because Substring(hostStart + 1) gives the whole string.

The test should pin down a bindingless-port case alongside the existing ones. "Default Web Site" gets a second binding with host "*", ip address and port "(does not exist)", and no ssl flags. The existing Shop entries stay as they are, shifted by one. The test fixture probably needs that extra binding added.